In the client scene that play/ builds offline, the island is silent. The ambient soundscape has no places to sound from: no workshop, no maple groves, no creaking trees, no owl perches. The maze soundscape has no clips to find by the names the game asks for, so its beds and loops never start. The hub dust also barely emits. I want the scene to carry these spots and named placeholder clips, so that grove rustles play, the workshop's hammering starts, and the maze finds its beds by name. That lets us hear and test the soundscape without real assets.

The scene builder makes a "Soundscape" root and adds AmbientSoundscape and MazeSoundscape to it with no fields set. AmbientSoundscape probably places its rustles, creaks, owls and workshop hammering at transforms it is handed. With none, the groves are never voiced. MazeSoundscape looks its sounds up by clip name, and with an empty clip array every lookup probably fails, so no bed or loop plays. The dust ParticleSystem is added with default emission, which is too thin for a hub haze.

For the ambient side, I'll write a small local function that takes a base name and some positions. It makes one child of the sound root per position, named with the base name and its index, and returns their transforms. That gives "Grove 0" and so on, names a test can find. I'll place one workshop spot, four groves at the island's corners, and two creaking trees and two owl perches near opposite corners. The owls sit higher than the trees. This follows the existing Add pattern with named field tuples rather than adding setup code inside the components, and keeps the whole layout declared in one place in the scene builder.

For the maze, I'll hand MazeSoundscape a blank AudioClip for every name the game asks for. Each zone in MazeLayout.Zone gets a Day and a Night bed, built from the enum names, so a new zone automatically gets beds. The fixed list covers the tunnel bed, wind, dread, heartbeat, wildlife, ambience, trap and machine sounds, and injuries. A missed name would probably just stay silent. The list therefore needs to match what the game actually requests, and I still need to check that against the MazeSound call sites. The names have to be exact, since lookup is by string.

The dust change is small. I'll take the emission module from the added ParticleSystem and raise rateOverTimeMultiplier to 4. It's a struct wrapper, but writes through it apply to the system.

A test in PlayTests should run the offline client scene, using ArmoryTests.Client and Restore, which therefore have to become internal. It should find the AmbientSoundscape and check three things: the AudioSource under "Grove 0" is playing, a "Hammering" child exists, and the "Wind_Corridor_Loop" source is playing. Together these pin the spot names, the workshop hookup, and the by-name maze lookup. The test resets the host and restores the environment in a finally block so the other tests are unaffected.